A battle (scene 4) entered from the maze cannot be played properly. Its forms come up with the wrong layout. The pause menu's give-up and return buttons and the debug win button show from the start. The mana labels do not read their starting value. The new-player tutorial shows all of its pages at once. The end-of-battle form shows its exp, unlocked-card and relic panels before there is anything to show. Line effects have nothing to draw with, and the HP, shield and countdown bars can be dragged. Battles should open with these forms laid out as the game expects, so that fights, pause, tutorial and win/loss can be played and tested end to end.

Right now the startup code lays out the logon, maze and city prefabs. It registers a scene builder for the logon, city and maze managers, and it builds the spawn and effect data roots with blank prefabs. None of the battle forms have a layout entry, though. UIBattle_UI, UIBattle_NewPlayer and UIGameEnd are probably instantiated with default, all-visible children. Their fields are probably filled by name from the resource helpers, and there is no mapping for the pause button field. The new battle tests walk a new run into a monster room and expect a playable fight, so these forms need the same treatment the maze forms already get.

I'll add one more layout routine next to the others and call it alongside LogonLayout, MazeLayout and CityLayout. It will register a field-to-object name for UIBattle_UI.btn_Pase, since the field spelling differs from the object "Btn_Pase". It will also register a UIBattle_UI layout with several jobs: hide btn_Win, Btn_Lose and Btn_Return, because PaseShow is what reveals the latter two; set both Mana and MonsterMana to "1/1"; and make the draw-countdown slider non-interactable. For the tutorial I'll set Panel's array length to 3 and hide pages 1 and 2, so only the first page shows.

The end form needs structure and not just visibility. Btn_Get has to sit under AwardPlane so that it shows and hides with the unlocked-card panel. Level, Exp and ExpSlider have to sit under expPlane for the same reason. After reparenting I'll hide expPlane, AwardPlane and AwardTreaPlane. The alternative is to toggle each widget separately in game code, but that would mean changing battle logic to fit blank prefabs. Reparenting in the layout keeps the game code untouched. Reparenting need not come before the panels are deactivated, since the final state is consistent either way.

Two smaller gaps live in the shared prefab code. The EffectLine prefabs are currently made with no components, but the battle probably grabs a LineRenderer from them, so I'll pass typeof(LineRenderer) through the existing params Type[] parameter of Prefabs. I'll also update the doc comment, which now says only units carry a collider, to mention the line renderer. The HP and shield sliders in HpBar should be made non-interactable too: they display values, and a stray click on a slider would change a value the battle owns. The countdown slider and the end form's ExpSlider get the same reasoning.

For edge cases: the Find calls in the UIBattle_UI layout depend on the children carrying exactly those names, and that still needs checking against how the form's children are generated. The reparenting assumes Btn_Get, Level, Exp and ExpSlider are all assigned when the layout runs. The Panel length must be set before the layout indexes p[1] and p[2].

Tests should pin down the following. Entering a battle shows the pause button but neither give-up nor return until pause is pressed. The win button is never visible. Both mana texts read "1/1" at the start. Only the tutorial's first page is visible, and advancing shows the next. Line effects spawn with a LineRenderer. The end form starts with all three panels hidden, and showing the exp panel brings the level, exp text and bar along with it.